Checkboxes set in their tag to show a bitmap bit inverted display correctly, but changing them writes the box's visible state instead of the inverted value. Filling such a box from the bitmap can also flip the bit and queue a spurious sync. Separately, values written into a masked, shifted bit field can spill into neighbouring bits. Both should write exactly what the control represents.

In the checkbox handler I read the `bitmap` and `numero_bit` parameters from the tag, compare `bitmap.GetAt(numero_bit)` with `chk.Checked`, and write `chk.Checked` when they differ. That comparison is what keeps a box updated from the bitmap from being queued again. For a box with `inverti_flag`, the displayed state is the opposite of the bit, so the comparison always sees a mismatch. The handler then writes the bit flipped and, in `monitor_mode`, calls `AddToSync`. I compute the logical value once as `chk.Checked` XOR the flag, read with a default of false so ordinary boxes are unaffected. I use it both in the comparison and in `SetAt`. Flipping `Checked` itself would fight the display logic, so I leave that alone.

In the multi-bit path, `val` is built from `val_controllo << lshift`, but the mask is then applied to `val_controllo`. That has no effect on `val`, so bits outside the mask survive into the later OR. I apply the mask to `val` instead, still skipping it when `mask` is 0xffff. Tests should check three things. Loading an inverted box from the bitmap must cause no write and no sync. Toggling an inverted box must store the opposite bit. A shifted value wider than its mask must leave the neighbouring bits unchanged.